The new wholesale pro-forma invoice has to print on the same invoice layouts as the output invoice, titled "PREDRAČUN". Today the code that fills the print's line table and sets the partner, number, date and note parameters is written for one document form only. Any new invoice-like document would have to copy it, and the copies would soon disagree. I want one shared way to print an invoice-like document's lines, with their totals without VAT and their VAT, and its header parameters. Each document should add only its own extra parameters.

The pro-forma form works like the output invoice. It has a header row in zaglavlje, a business partner and lines in stavke that carry a quantity, a price, a discounted price, a VAT rate, a value and a VAT amount. Its print uses the same Crystal layouts. The shared helper class already has Parametar, which sets one report parameter and quietly ignores an ArgumentException when the layout has no parameter of that name. The query command helper that the output invoice form kept privately is also moving into shared code as Dizajn.Komanda, so the new form can build its adapters the same way. What is still missing is a shared way to fill the report's data and its header parameters.

I am adding two static helpers next to Parametar. The first takes the DataSetCRStampe and the document's line rows and clears KalkulacijaFakturaSaRabatom. It adds one row per line, numbered from 1, and returns the sum of the lines' Vrednost as the base and of VrednostPDV as the VAT through out parameters. Each caller can then print its own totals without summing the lines a second time. The goods code depends on Program.TipSifriranja: idRoba when it is 0, StaraSifra otherwise.

The discount percent is derived as 100 minus 100 times the discounted price over the price, with "0.##" formatting. The price with VAT is the discounted price times one plus the rate over 100, and the line total is value plus VAT. The second helper takes the report, the document row, the partner row and a dictionary of the document's own parameters. It merges the fixed partner and document parameters into a copy of that dictionary and passes every value to Parametar, with DBNull replaced by a single space so a null field never shows empty on the layout.

I prefer the data-row form over passing DataGridView rows or the form itself. Every invoice-like form already exposes DataRowView and DataRow, so the helpers do not depend on any one form's controls. The report parameter names stay in one place, and the per-document differences go through the dictionary.

There are edge cases. A price of zero must not divide: it gives a discount of 0. The line rows must carry an UkupnoRabata column, and I still need to check whether the pro-forma's line table provides it, because its query does not select it directly. The dictionary initializer uses Add, so if a caller's own parameters reuse a fixed name such as NapomenaGore, it throws, and Parametar does not catch that. Callers have to keep their keys distinct. DatumDokumenta, DatumPrometaDobara and DatumValute go through Convert.ToDateTime, so a document without these dates fails to print instead of printing blanks. The telephone and fax are joined and trimmed, so a partner with neither prints an empty string, not a space.

The output invoice's print code probably should move to these helpers as well, and the pro-forma form should call them with its "PREDRAČUN" title among its own parameters. A test should check the line numbering and the choice of goods code for each TipSifriranja. It should check the discount percent for a normal line and a zero-price line, and that the returned base and VAT equal the sums of Vrednost and VrednostPDV. It should also check that a DBNull partner field reaches the report as a space and that the document's own parameters come through unchanged.